Exporting the watchlist or portfolio through the Save dialog has a side effect. Once it is done, the program's later saves stop reaching its own data files under the startup folder's data directory. Edits such as moving a stock in the watchlist then end up in the exported copy and are lost from the app's own data. Exporting should only write a copy, and normal saving should carry on as before.

In the watchlist export handler, after unprotecting the first sheet, I call WorkbookView1.ActiveWorkbook.SaveAs with the file the user picked in SaveFileDialog1. The portfolio handler does the same with wbPortfolio. SaveAs rebinds the SpreadsheetGear workbook to that new path. Any later plain save, probably the one that runs after reorder actions like btnMoveDown, therefore writes to the exported file instead of data\MarketInvestorPro.xlsx or data\Portfolio.xlsx. The fix I'm going with is to call SaveAs again right after the export, pointing at the program's own file under Application.StartupPath. That rebinds the workbook, and as a bonus the data file also gets the current state. The alternative is to copy the workbook and save the copy. That means working out how the view and lock handling would interact with a second workbook, so the immediate re-SaveAs is simpler. Both code paths need it, and both stay inside the DialogResult.OK branch, so cancelling the dialog changes nothing.

The test first exports the watchlist and checks the exported file. It then selects row 2, clicks btnMoveDown, and asserts that the data file now has AAPL at row 3, column 0. That proves later saves land in the program's own file again. The portfolio path should probably get a similar check.